Refreshing a node's commands can't be awaited today because `RefreshCommands` returns nothing. Callers that treat the refresh as an asynchronous step can't await it or chain work after it. The refresh should be awaitable without changing what it does.

Right now `RefreshCommands` is a void method in this view. It disposes each view model in `Paths`, rebuilds the path entries, and then calls `RefreshIcon`. All of that is synchronous. Callers that want to await the refresh, or compose it with other tasks, can't, because nothing is returned. I'll change the signature to return `Task` and finish with `Task.CompletedTask` after `RefreshIcon`.

I'm keeping the body synchronous rather than marking it `async` or moving work off the thread. The paths are view models that are probably bound to the UI, so they must stay on the calling thread. An `async` method with no awaits would only add a compiler warning.

Any interface this method implements needs to be updated, and callers that want to await it can then do so. Where the result isn't awaited, the call still runs to completion synchronously as before. A test should check that the returned task is already completed, and that the paths are rebuilt and the icon refreshed by the time the method returns.